The typed property accessors on the MAPI property wrapper — the default indexer, AnsiProp, StringProp, DateProp, BinaryProp, BooleanProp and EntryIDProp — are read-only today. To change a value, callers have to build a PropValue themselves and assign it through Prop. The typed message and folder classes will need to set values as well as read them. There is also no short way to resolve a named property given by GUID and numeric ID into a full PropTag with its type. Callers should be able to assign through these accessors and resolve such named properties in one call.

Every typed getter here works the same way. It calls UpdateLastUseOfInterface, except BinaryProp, whose getter does not. It refreshes the property from the interface if it is not cached, then reads the cached PropValue as the right type. AnsiProp and StringProp first normalise the tag: a PT_UNICODE tag passed to AnsiProp is shifted down by one, and a PT_STRING8 tag passed to StringProp is shifted up by one. All of these are ReadOnly. The only write path is Prop(tag) = PropValue, so anyone setting a date or a string has to build the value with PropValue.Factory by hand. The message and folder classes are about to expose settable properties such as DisplayName and Comment. Without setters on the typed accessors, that boilerplate gets repeated everywhere.

I will make each of these accessors a read-write Property. Each setter forwards to Prop with a value built by PropValue.Factory for the same tag. That keeps one write path: whatever Prop already does to mark the value dirty or push it to the object keeps working unchanged, and I don't have to reimplement any of it. The default PropByID setter just passes the PropValue straight through to Prop(proptag). I considered writing into _props directly from each setter, but that would bypass whatever Prop does, so forwarding is the right choice.

The string setters need care. They must apply the same tag normalisation as their getters, so AnsiProp always writes PT_STRING8 and StringProp always writes PT_UNICODE. Otherwise a caller who passes the "wrong" variant would write a value whose type doesn't match the tag the getter reads back. The getters mutate stringTag locally, and the setters need their own copy of that adjustment. DateProp takes a nullable DateTime. Whether PropValue.Factory handles Nothing sensibly still needs a check; it probably should mean "clear", but I'm not assuming that. The Boolean and EntryID overloads of Factory also need to exist with matching signatures, and I need to confirm they do.

For named properties, GetIDsFromNames already takes NamedProp values and returns PropTags that carry no useful type. I'll add a single-name convenience function that takes a GUID, an MNID_ID integer, a PROP_TYPE and an optional create flag. It builds one NamedProp, takes the first result's Prop, and ORs in the type, so callers get a tag ready to use with the indexer. It defaults to not creating, which matches how lookups usually behave.

In this same file, the references to Guids.IID_IMAPITable and Guids.IID_IMessage now need the MapiGuids.Guids qualification. That is probably because the namespace layout changes elsewhere and the bare Guids name would no longer resolve or would be ambiguous. This affects OpenProperty in the table-opening code and the CopyTo call.

Tests should cover several things. Setting AnsiProp with a Unicode tag should store a PT_STRING8 value, and reading it back should return the same string; the mirror case applies to StringProp. DateProp, BinaryProp, BooleanProp and EntryIDProp should round-trip through their setters. The indexer setter should behave exactly like assigning to Prop. GetIDFromName should return a tag whose type equals the requested PROP_TYPE, and when CreateIfNotExist is False and the name is unknown, it should behave the same way GetIDsFromNames does.